The achievement config class doesn't compile. Its getters (icon, title, description, level map, level), `make` and `OnDrawGizmos` are marked as overrides of methods the base class apparently never declares. I want it to build again, with the same achievement behaviour and subclasses still able to customise these methods.

In AchievementConfigItem, getIcon, getDescription, getTitle, getLevelMapId, getLevel, make and OnDrawGizmos are all declared `override`. That only compiles if LocalizationSystem, or something above it, declares matching virtual or abstract members. That is probably not the case, so each one fails with "no suitable method found to override". OnDrawGizmos in particular is a Unity message, not a virtual on MonoBehaviour. The same mismatch turns up elsewhere, for example in VillageEventTrigger.onCatch, SpecialEffect.Play and ComputerBotEvents.OnUnitDie.

I could add virtual stubs to LocalizationSystem, but that base is shared with other localizable types such as UnitDataBranchItem. Putting achievement-only members like make or getLevelMapId on it would widen every subclass for no reason. Making these methods `virtual` on AchievementConfigItem keeps them as the root of the chain and still lets subclasses override them.

I should still check that no ancestor does declare one of these names. If one does, `virtual` would hide it with a warning. The bodies stay unchanged, including the `key!=""` fallbacks and the GameCenter check in make.

A test should confirm that the project compiles. It should also confirm that getIcon returns null and the string getters return "" when key is empty, while the numeric getters (getLevelMapId, getLevel) return 0.